In the detect plugin's template formatter, the code that unpacks the 'R' print object stores the metric value in a local named `value_Renamed`. The name is awkward and unclear. It should carry a plain, descriptive name so the method is easier to read. Behaviour must not change.

For the 'R' case, the formatter casts `printObject` to an object array. It takes the int metric value from slot 0, the `MeasureTable.RowValue` from slot 1 and the `IAnalyzerDescriptor` from slot 2. Further down, the int is copied into `tempObject2` and concatenated into the red font/span tooltip markup. The only oddity is the local's name, `value_Renamed`, whose reason is unclear. Calling it `value` reads naturally next to `rval` and `desc`.

C# allows `value` as a local name because it is only a contextual keyword inside property and indexer setters and event add/remove accessors. This code sits in an ordinary method body, so the rename compiles. I still need to check that no other local, parameter or field named `value` in the enclosing scope would clash or be shadowed. The declaration and the assignment to `tempObject2` are the only uses I know of, so both must change together. Nothing else in the file should need touching. Any existing test of the formatter's 'R' output should keep passing unchanged. The tooltip text, with its metric value and percent, should come out byte-for-byte the same.